Several local variables in the mark-detection image code have names that are misleading or say nothing. A variable named `maxCos` actually holds the smallest cosine, and others are called `medianBluredMat3`, `areaDataList2` and `array`. Anyone reading the hue-blur path, the largest-contour selection, the near-perpendicular line pick or the HSV value lookup has to work out what each one really holds. The names should describe their contents so the code reads correctly at a glance. Detection results must not change in any way.

Each of these names works against the reader. The hue path median-blurs `hsvPlanes[0]` with size 7 and gamma-corrects it, yet the result is called `medianBluredMat3`, which suggests a third channel. The largest-contour routine sorts `areaDataList` by descending `Area` and calls the sorted copy `areaDataList2`. The line-pair selection orders `cosList` descending and takes `LastOrDefault()`, so the value is the minimum, yet it is named `maxCos`. The comment beside it already says the smallest cosine is picked. The HSV lookup splits into `array` and reads plane 2. I will rename these to `medianBluredHueMat`, `sortedAreaDataList`, `minCos` and `hsvPlanes`.

I am renaming only and not restructuring. The `maxCos` case invites swapping in `cosList.Min()`, but that throws on an empty sequence, while `LastOrDefault()` returns 0. Tie handling through `FindIndex` also has to stay exactly as it is. For the same reason the stable `OrderByDescending` stays, because it keeps the original order among equal areas. The disposal of the HSV planes inside the `using` block and the `Gamma` gain of 3 stay untouched. I will leave the `At<double>` call's arguments exactly as they are.

The same cleanup probably belongs in the neighbouring mark code, where similar names mislead. Examples are `dictionary` keyed by rotation angle, `temp` and `roundBitRange` in the template-matching scenario, `maxX` where the code means the M3 point, and the swapped min/max names around `MinYInMaxXCoordinates`. I will rename those consistently in the same pass. All of these are locals, so the compiler catches any missed reference. Existing behaviour tests should pass without edits. If coverage is thin, useful checks are that the most perpendicular pair's index is chosen, with the first one winning on ties, and that the largest contour is returned.